The test host's public surface is wider than anything needs. GameHost exposes its frame-step constant and its popup description helper, click and type hand back a success flag that duplicates the "nothing to click" / "no input field" message already sent to output, and there is a second click overload taking a raw GameObject. The scene builder likewise exposes its scene-name and count constants. The host should offer only the by-name actions a driver uses, report failures solely through its output, and keep internal helpers internal, so the API stays small and consistent.

Right now click(string) looks the object up, prints "nothing to click: …" and returns false when it is missing, and otherwise delegates to click(GameObject), which taps, calls watch() and settle(), and returns true. type does the same dance with "no input field: …". The flag carries no information the output does not already carry, and the GameObject overload exists, per its comment, for tests that need a button without a steady name. I want the host to be driven purely by names, the way a player reading the output would, so I fold the overload back into click(string), make both click and type void, and keep the same messages and the same watch/settle sequence. key gets the Enum.Parse<KeyCode> inline, since the separate keyCode helper has no other caller in this file; hold already uses TryParse on its own path.

Frame and describe only serve the host internally, so they lose public. In the scene-building partial class, MainScene, World, Worlds and Levels become private too, and while I am there the small builders — label, button, the grow-in tween — move up to shared helpers so the finish screen and the toggles stop carrying their own local copies. That means anything outside that used GameHost.Frame, Scenes.Worlds and the like, or checked click's return value, has to change; I still need to look through the test project for those call sites, and especially for whatever used the GameObject overload, which probably now has to reach the button by a name the scene gives it.

Edge cases stay as before: a missing name still prints and returns without settling, and an unknown key name in key still throws from Enum.Parse. Tests should pin that click and type on a missing name produce exactly the existing messages, that a successful click still runs watch and settle, and that key accepts names case-insensitively.